When a type declaration contains a nested type, members declared after the nested type are no longer checked against the enclosing type's hierarchy for name conflicts. They should be, so that name checks stay correct for classes with nested types.

Today VisitTypeDeclaration sets _currentTypeDefinition to the definition of the type being visited. In the finally block it resets the field to null. That reset is fine for top-level types. For a nested type, though, the visit of the inner declaration sets the field to the inner type and then nulls it on exit. Any members of the outer type that come after the nested type are then checked with no current type, so their names are probably not checked against the outer hierarchy at all.

The fix is to capture the previous value on entry and restore it in the finally block, which gives the field stack-like behaviour through recursion. I keep the restore in finally so the existing guarantee still holds: a failed type must not leak its hierarchy into later code. For a top-level type the saved value is null, so behaviour there stays the same. A test should use a class with a nested type followed by a member whose name clashes with something in the outer hierarchy, and assert that the conflict is still detected.